Several report code-behind files refer to their controls and running-total fields by long, meaningless identifiers. Examples are the cell that shows a Dr/Cr amount, the balance cell, the running net balance, the current transaction number and the stored page index. This makes the Dr/Cr formatting and the grouping logic hard to read, review and fix, because nobody can tell at a glance which value is which. The same opaque names also recur across related reports. I want these members to have descriptive names, used consistently across the reports, with no change to how any report prints.

This report's event handlers do small, fiddly jobs. One handler reads the text of an amount cell. It treats empty text as "0", strips "Dr" and "Cr", and puts a minus sign in front when the text contains "Cr". It converts the result to a double and, when the value is non-zero, writes it back formatted with "{0:0,0.00}" plus the indicator. Another handler records e.PageIndex when it finds the cheque copy subreport by its caption. A third keeps the current group's TrnNo, keeps the old value when the column is null, and compares it with a second stored value to count repeats. Two others write a total into a cell as blank for zero, or else with a "Dr" or "Cr" suffix. Another adds each detail amount to a running total that a later handler reads. All of this hangs off identifiers such as cedb8839154f958d3ed3e5558bb0674c2 and cd75b50b47e470566e7d77f8280820a00. Their meaning only emerges from tracing every use.

My plan is to rename the members whose role is clear from how they are used. The amount cell becomes xrDrCrAmount, the balance cell xrBalanceDrCr, the running net-cash sum runningBalance, the stored page index currentPageIndex and the group transaction number currentTrnNo. I keep the xr prefix for controls so they read like the other report controls, and plain camel case for fields. I leave names such as c74247d7b1a041c7f919f59e76657be9f, c2b2d5235ab4520a66332ee9205f71ea7 and c65794d6aadb90f0ec9e4a8c3307da7e9 alone for now. I could guess at them, but a wrong descriptive name is worse than an opaque one, so I rename only where I can defend the meaning.

The same identifiers turn up in sibling reports. They share the amount-cell parsing, the "Page Number" page-index capture and the balance Dr/Cr cell. I give each one the same new name everywhere, so a single search finds every copy of the logic. I could instead add comments beside the old names, but the comments would drift and the call sites would still be unreadable. Renaming is the cleaner fix.

Everything else that refers to these members has to follow. That covers the field declarations and control setup, probably in the designer partial class, and any BeforePrint or PrintOnPage handler wiring. It also covers any saved report layout or scripts that refer to a control by name; that still needs a look, because a serialized layout that names a control would silently lose its binding. Before renaming, I must check that names such as runningBalance or currentTrnNo are not already members of the class or its base. If one were, it would cause a compile error or, worse, shadowing. Some uses are qualified with this. and some are not, so I have to catch both forms.

The edge cases are the ones the logic already has, and the rename must not touch them. Empty amount text still parses as zero, and a value containing "Cr" still becomes negative. Zero totals still print blank. A null TrnNo still keeps the previous value. runningBalance still has to be added to before the total cell's handler reads it, because the running total depends on that event order.

For tests, the build succeeding after the rename is the main check. Beyond that, a report rendered before and after should produce identical text. In particular, a cell holding something like a Cr amount must come back in the same formatted form. The running balance total must match, the repeat label must appear and hide on the same groups, and the recorded page index must be unchanged.